The turn indicators and hazard lights don't blink during gameplay. They stay solidly lit because every physics step switches them back on, which cancels the blinking. Indicators should flash on and off every half second as intended. Meanwhile the brake and head lights should still follow input each step.

Right now FixedUpdate, when in GAMEPLAY, mirrors the input flags onto the light objects. For hazards it calls SetActive(true) on both leftLight and rightLight. For isLeftLight or isRightLight it forces that side on and the other off. The blink routine, LightsBlinking, flips lightStatus and probably toggles the same objects. But the next fixed step overwrites that with true, so the blink never shows. Instead of moving all indicator handling into the coroutine or removing it from FixedUpdate, I keep the existing structure. I only make the active side follow the phase: SetActive(!lightStatus). The inactive side and the no-indicator branch stay off as before, and hazards use the same phase on both sides.

Tests that stepped a single 0.02 s frame and expected the indicator on may now land in the off phase. That fixed-step test needs to run long enough to sit in a known on phase. The blink test should start from a played level rather than a bare BusLevel. It should also assert the light is on, then off half a second later.